Deploy tests start each test site as a separate process, and that process always receives the same environment: everything inherited from the test runner, with MONO_IOMAP forced to "all". A test has no way to give one particular site its own environment variables. That makes it impossible to check how the add-on behaves when the environment is configured differently. Tests should be able to set extra variables for the site they create.

The Site constructor copies the built site into a temp folder, writes settings and appSettings, then fills a ProcessStartInfo whose EnvironmentVariables get only MONO_IOMAP=all before Process.Start. I want callers to pass a map of variable names to values, and to apply each pair to start.EnvironmentVariables just before the process starts. Because I write the caller's pairs after MONO_IOMAP, a caller can override that default if they need to. I'm using IDictionary<string, string> rather than another params array of alternating keys and values. appSettings already uses params, and params has to be the last parameter, so the new argument must go before it. A dictionary also keeps the keys and values unambiguous.

The argument defaults to null, and null means no extra variables, so existing callers that use named or default arguments are unaffected. I'm adding a using for System.Collections.Generic. Positional callers that pass appSettings strings right after settings will now bind the first string to environment and fail to compile. I still need to look over the call sites. A test should start a site with a variable set and confirm the process sees that value.